On the welcome step of guided set-up, plugging in the user's first remote should make it the account's active remote, so that Next leads on to adding devices. The mock platform's add-remote-by-mode call never marks a remote active, so a new account ends up with no active remote.

The mock's AddRemoteByModeAsync finds the remote by serial number in the account, or creates one. It then sets Mode, RFID and RFEquadID and answers the remote's id. It never touches IsActiveRemote. The welcome view model is going to add the plugged remote through this call and then read the product, and the test expects Platform.SignedInAccount to hold exactly one active remote with the plugged serial. For the welcomeuser account, whose registered remote is not active, nothing would ever become active. That probably leaves GlobalState.Account.ActiveRemote null further along.

I'll make the remote active only when the account has no active remote yet, and use |= so a remote that is already active stays active. An account that already has a different active remote keeps it, so there are never two active remotes. The doc comment needs a matching note. The test should pin down that Remotes.Single(r => r.IsActiveRemote) is the plugged serial.